In the tree view, dropping a dragged node onto itself or onto a node that refuses drops does nothing, as intended. But it leaves the drag state behind: the dragged node stays remembered and the drag timer keeps running. A cancelled drop should fully end the drag.

Right now treeView1_DragDrop hides the drag image first, then finds the target node. It returns early in two cases: when dragNode equals targetNode, and when the target's CanDrop is false. The doc comment says plainly that these returns leave dragNode set and the timer running. So after a refused drop, the timer probably keeps firing its drag-time work, such as scrolling or expanding, with no drag in progress. A stale dragNode can also confuse whatever checks it later.

The fix is to set dragNode to null and set timer.Enabled to false in each early-return branch before returning, and to update the comment to match. I keep the early returns and clear the state locally rather than restructuring the method around a shared cleanup path, because the successful-drop path further down is left as it is.

A drop on empty space still makes targetNode null, and the CanDrop check would throw there. That is a separate problem that still needs a look.

Tests should pin down three things: dropping a node onto itself leaves dragNode null and the timer disabled, the same holds for a CanDrop-false target, and a normal drop behaves as before.